When a command loads a new scene, the host immediately steps the engine one frame, so Start runs inside the command that caused the load. The first frame should instead run only when the player next asks to "show" the scene. A freshly loaded scene should still get its Start frame before it is displayed.

Right now, after Run dispatches a command, I compare Engine.LoadedScene with the scene captured beforehand, and if it changed I call Engine.Step at once. That ties the first frame to the command that triggered the load, not to the moment the player looks. So Start, and whatever state it sets up, has already run before any later non-show command touches the new scene. I want that frame to run lazily, just before a "show".

I'll keep a field, fresh, that records whether the last command changed the scene. Before dispatching, if the command is "show" and fresh is set, I step once, then run the command and update fresh from the scene comparison. Only "show" consumes the pending frame. Any other command that does not itself load a scene clears fresh, so a later show will not step. That needs checking against the intent. If an exception occurs before fresh is reassigned, it keeps its old value. A test should confirm that a scene-loading command does not run Start, that a following "show" does, and that a second "show" does not step again.